Several channel-definition methods carry noisy casts: numeric literals are explicitly cast to double before being passed to SetSensorRange, and a CalCalcTwoPoint instance is cast to CalCalc before assignment. The code should read cleanly with the same behaviour, so that future edits to these definitions are easier.

In this DefineChannels body, calcMethod is declared as CalCalc and gets a new CalCalcTwoPoint wrapped in an explicit (CalCalc) cast. That cast is probably an upcast, since CalCalcTwoPoint is likely a subclass or implementer of CalCalc; if so, the assignment converts implicitly and the cast does nothing. The same goes for SetSensorRange((double)-40, (double)80). If SetSensorRange takes doubles, the int literals widen implicitly and the resulting values are identical. Sibling channel definitions use the same pattern (-20/140, -40/150, -40/80, and 0/95 where only the 0 is cast), so I'm cleaning those up too for consistency.

The one risk is overload resolution. If SetSensorRange also had an int overload, dropping the casts would silently change which method gets called. I still need to check that only the double-taking version exists. A test should confirm that the sensor range stays -40 to 80 and that the channel's calc method is still a two-point calculation.